When app control data arrives as malformed JSON, or with values that are not strings, the deserialization throws and the exception escapes the setting component. Bad input should be logged and handled like a failed deserialization, not allowed to propagate.

Right now `appControlData` goes straight into `JsonSerializer.Deserialize<Dictionary<string, string>>`. The comment already admits that malformed JSON or non-string values throw and that nothing here catches it. A literal "null" is the only bad input that comes back as null and reaches the existing `dicAppControlData == null` branch, which logs "DeserializeObject: failed" through `FSLogger.InfoC`. Every other malformed payload skips that branch and throws out of the method.

I plan to declare `dicAppControlData` as null first and wrap only the deserialize call in a try/catch. Malformed input then falls into the same null-handling path as "null". I'll catch `JsonException` specifically, not `Exception`, so unrelated failures still surface, and log it with `FSLogger.Exception`. The comment needs updating to match. Tests should cover invalid JSON, a non-string value such as a number, and the literal "null", each taking the null branch without throwing, plus a valid string map still deserializing correctly.